When the saved day bonus has been tampered with, loading it should reset it exactly once, to consistent values that a later load accepts without resetting again. Today that path has no coverage. The course and buoy files, which write decimals with a point, also need tests that prove they read correctly on a device whose culture uses a comma for decimals.

This test file checks tampered saves only for the player data. Nothing pins what happens when the day bonus is tampered with. I want a test that saves a bonus of 3 and then overwrites the "Bonus" pref with 0. It should load twice through separate new Bonus(true) instances, and CheckBonus should be true on both (3, then 15). While it runs I swap Engine.LogHandler for a list and restore it to System.Console.WriteLine in a finally block. The assertion is that the whole log is the single line "Reset Bonus". If the reset values were wrong or never written back, the second load would probably reset again and log twice. The Bonus side still needs a look to confirm it persists its reset values.

The other test classes need a comma-decimal culture for the parser tests on the course and buoy files. I'll share it as a helper on the static Fresh class. I'll clone InvariantCulture and set the decimal separator to "," and the group separator to ".". A named culture such as German would depend on the platform's culture data, but a clone behaves the same everywhere. Setting the group separator to a point matters: the culture-dependent parse might then treat "1.5" as a grouped integer instead of rejecting it, so the files must be read with the invariant culture.